The PDA interface code carries leftover clutter that makes it harder to read and triggers compiler warnings. There are redundant casts around byte comparisons and the little-endian integer decoding, a list that is declared and never used, and timing variables based on Environment.TickCount that are computed and then thrown away. The return value of a parameter save is stored and never checked, and a string is read from the data reader into a local that is never used. I want this dead code and noise gone with no change in behaviour, so that real warnings stand out and the import and export paths are easier to follow.

The ODB readers in this class loop byte by byte. After each record marker they check that the next byte is 16, and for integer fields they rebuild the value from two bytes as ss[0] + (ss[1] << 8). Both spots carry casts that do nothing. The comparison casts 16 to byte, even though a byte compared with an int literal is promoted to int anyway. The decode wraps an expression that is already int in an (int) cast and extra parentheses. The same pattern is repeated in the three reader loops (br, br, br2). I want to simplify all three the same way so they stay identical and nobody is left wondering whether one differs on purpose.

Several locals are written and never read. In the VISMA branch, fejLista is created next to fejlist, and only fejlist is used. In the table-reload method, t is set from Environment.TickCount before the delete/insert and then reduced to an elapsed value after it, and nothing consumes that value. onlineTimerTick does the same with key at the start and end of the method. These look like leftover timing probes. Since nothing logs or returns them, I'll delete them rather than wire them into tracing, because adding logging would be a behaviour change this cleanup shouldn't make.

In the package-number block, the result of SetParamValue<int>("csomagszam", csksz) is stored in ret and never checked. The comment there says the number must never be reused even if the write fails, so ignoring the result is the existing intent. I'll keep the call and drop the variable, and I won't add a check that could abort the export. In the same block, adat = rd.GetString(2) is read and then ignored, and tw.Write calls rd.GetString(2) again. Removing the local means the column is read once instead of twice, and the text written to the file is the same.

Edge cases are minimal, but I want to make sure the casts really are no-ops. ss is a byte array, so ss[0] != 16 keeps its meaning. The decode already produced an int between 0 and 65535 before the outer cast, so the string written to torzssor[i] doesn't change. The comment about torzssor having 20 slots, and malformed files throwing an IndexOutOfRangeException that the outer catch turns into a failed import, still holds because that logic stays as it is. Removing the TickCount locals has no side effects, because Environment.TickCount is a plain property read.

The same kind of cleanup belongs in the Leltar3000 reports as well. Those files have Convert.ToString(109) concatenated into the gb_AFA.Height modify string, which can become the literal '109'. They also have decimals built with new decimal(0) where a plain 0 will do, a temporary message string used only for a MessageBox, an unused Describe result, and a valasztoElvalaszto that is always 1 and is better written inline in the gross-VAT expression. I'll handle those together so the warning count drops across the whole solution.

A test should confirm that reading a known ODB file gives the same torzssor values as before, including integer fields whose high byte is non-zero, and that a bad marker byte still raises "Hibás ODB formátum!". For the online export, the file written under .\input\ should still contain exactly column 2, and csomagszam should still be incremented before the write.